The shared query-and-post helper is getting parameter names that match the new Pelnero (c-treeACE) connector, which calls the SQL text strQuery and the post endpoint postUrl. The Eaglesoft insurance sync still calls it with the old query and url names, so it will stop compiling once the helper changes. The insurance sync should build and behave exactly as before: same SQL, same endpoint, same page size and table name, and the same failure check.

Both insurance methods in this file call DataConnection.ExecuteQuery with named arguments: the SQL batch (the group_concat_max_len SET followed by the SELECT) as query, plus pageSize, tableName and url set to "/api/practicemanagement/insurance". Each then lowercases the returned string and returns false if it contains "error". I am renaming the helper's parameters to strQuery and postUrl so every database helper uses the names the new PelneroDB.ExecuteAndPostQuery uses. In C#, renaming a parameter breaks every call that passes it by name, even though positional callers are unaffected. So these two calls have to change, and I need to search the project for other named uses of query: or url: against ExecuteQuery.

I could switch these calls to positional arguments so they no longer depend on the names. But the helper has several optional parameters, and named arguments make it clear which value is the page size and which is the endpoint. So I am keeping named arguments and only changing the two labels in each call. Nothing else moves: the SQL text, including the escaped LastInsuranceUpdate filter, the page size, the table name and the error check all stay the same. The main check is that the project builds. A test should also confirm that both methods still post to the insurance endpoint with the same SQL and still return false when the helper's result contains "error" in any letter case.